When flowsheet data is read from more than one thread at once, the shared static ReadData setting can be overwritten mid-read or reset by another caller. Reads then take the wrong code path or see inconsistent state. Concurrent reads should behave as if run one after another.

The method readFlowsheetData works against the static ADSData.ReadData field, which is public and shared by every caller. It reads the component lists and more, and at the end it resets ADSData.ReadData to readType.NONE so that later calls run the full code path. If two threads enter at the same time, one thread's reset or setting of ReadData can land while the other is partway through. That other thread then probably branches on a value it never set. The same race can hit any shared lists the read fills.

I want to serialize the whole method with a private static readonly lock object. It has to be static because the state it guards is static, so a per-instance lock would not help. The lock wraps everything up to and including the final reset, which keeps each read and its cleanup atomic with respect to other readers.

This only covers readFlowsheetData. Other methods that touch ReadData, such as readSafetyNode or callers that set ReadData before calling in, probably still need a look. Code that assigns the field outside the lock can still race, so the fix is partial until those paths are checked.

A test should start several concurrent readFlowsheetData calls with different readType values. It should check that each produces the same result it would give when run alone, and that ReadData ends at NONE.